The project does not compile. The designer file of the BaseDefinitionApi form declares its control fields a second time, the same block that BaseDefinitionApi.cs already declares. This produces duplicate-member errors. The build needs to succeed while the form keeps all its controls and the designer layout stays as it is.

After the #endregion, the designer partial class holds a long list of private control fields. It starts with tabControlApiConfugs, tabPageUser and dgvUsers and ends with DocGroup_SevenProCol and label68. According to the task, the same list is also declared in BaseDefinitionApi.cs, the other half of the partial class. Because both halves declare each field, the compiler reports every one as a duplicate member. I could delete the block from one file, but then the next designer regeneration would probably put it back or drift from the hand-maintained copy. Instead I wrap the designer's copy in a conditional symbol that is never defined, named for what it is. The block stays readable and easy to restore, and the fields come from BaseDefinitionApi.cs.

Still to check: whether the copy in BaseDefinitionApi.cs has exactly the same names and types, so that InitializeComponent still resolves every reference. Also check that no build configuration defines BaseDefinitionApi_DesignerFieldBlock. The form should then build and open with all tabs and grids in place.